Several command parameter parsers have little or no unit test coverage: go-to-reflector, constant-speed moves with limits, axis locking, auto-trigger start points, sphere macro coupling, fixed sweeps, ending a sweep, and polygon scanning. Their defaults, truncations and positional layouts are easy to break without anyone noticing. I want the existing parameter tests extended so each of these parsers is checked on a typical input, including what happens when optional values are left out and when a count arrives as a non-integer. That way a regression in argument parsing fails a test instead of reaching the machine.

The parameter tests already cover the basic CZ go-to, point measurement and sweep parsers, but many sibling classes are only exercised indirectly, if at all. I am filling those gaps inside the existing facts rather than adding a new fact per class, because each check is short and sits naturally next to related ones. Go-to-reflector and the axis-related parsers go with the go-to checks. Auto-trigger and sphere coupling go with point measurement. Sweep-fix, end-sweep and polygon scanning go with the sweep fact.

For each parser I want to pin down the part most likely to drift. ParamsCZGoToReflector takes three positional numbers, and checking Pos.Z confirms the third one lands in Z. ParamsCZMoveConstantSpeedWithLimits takes named vectors and a named speed. I pass MaxPosition before MinPosition, then read them back together with I and SpeedInPercent, so that a swapped or order-dependent assignment would show. ParamsLockAxis should keep simple method names as given, dotted names like "Tool.A" included. I check the AxisNames list rather than individual members.

ParamsCZStartAutoTriggerPoint is a long positional list: three position values, three direction values, a tolerance type and a tolerance. I use distinct values where they matter. I check NominalPosition.Z, NominalDirection.Z, Tolerance and ToleranceType, so that an off-by-one in the indexing would give a wrong number. For ParamCZSphereMacroCoupling I give only X, Radius and NoOfPt. That lets me observe defaults: Y should probably stay NaN when absent, and Angle should fall back to 180. NoOfPt is deliberately 5.7, and I expect NoOfPoints to be 5, which pins truncation rather than rounding. ParamsCZSweepFix gets the same kind of check: 4.8 lines should become 4, and with no mode given the mode should be SweepAppendMode.Normal.

ParamsCZEndSweep needs both branches covered. An explicit "DestroyLast" string should select EndSweepMode.DestroyLast, and an empty parameter list should default to DestroyAll. ParamsCZStartPolygonScanning gets a single check that the seventh positional value becomes Tolerance, since that is the only non-geometric field.

Alongside this, the rack-properties parser asserts that Name is a string before it checks whether Name was supplied at all. A request carrying only Type therefore fails even though the code later treats a missing Name as allowed. That assertion belongs inside the null check, and the rack test should gain a Type-only case expecting a null Name. The error-report collection parser also deserves a default check on its temp path prefix and NumHistos. None of this touches the parsers' public surface. The new assertions only use constructors and properties that already exist, so any failure points at a real behaviour mismatch rather than at a test-only change.